Several of the minigame and cake-decoration scripts use local variable names that mislead or say nothing. In the first minigame's manager, a list of place GameObjects is called "placesNames", a list of sprites is called "namesList", and a list of remaining objects is just "AllObjects3". Other scripts use names like temp1, x, _x, xx and component, and one constructor parameter is misspelled "_inedibe". This makes the code hard to read and maintain. Please rename these locals to say what they hold and fix the misspelling. Game behaviour must not change at all.

In the first minigame's manager, the start-up code builds a list of the sixteen Place GameObjects and calls it placesNames, although it holds objects, not names. Next it builds a list of the twenty Object sprites, shuffles it in place with a forward swap loop, and calls it namesList. Later code places objects through placesNames[positionIndex] and gives them sprites through namesList[imagesIndex]. Anyone reading these lines will first look for strings. The finish routine loads "RewardTest" into a local called temp1. RandomObject copies the Grandma-tagged array into a list called AllObjects3, a name that only says it is the third of something.

None of this is a bug. The names just stop the code from explaining itself. So I am going to rename within each method scope and change nothing else. placesNames becomes places, namesList becomes spritesList, temp1 becomes rewardPrefabRes, and AllObjects3 becomes remainingObjects, because it holds the Grandma objects still in the scene when a new target is picked. I am deliberately not replacing the long runs of Add calls with a loop or an array initializer, or pulling the shuffle into a helper, even though the code invites it. Mixing those in would turn a pure rename into a refactor that needs its own checking. I also keep the existing Polish comments as they are.

In the bad-click check, the comparison casts timesList[0] to float before subtracting it from t. If timesList is a typed list of floats, which it probably is, the cast does nothing and I can drop it. I still need to look at how timesList is declared before I do. If it turns out to be an untyped collection, removing the cast would break the build, and I would keep it. The threshold of 10 entries and the 10.0f window stay as they are.

The same kind of cleanup applies in the other scripts in this area. In Game01_Object, temp1 and partPrefab become particlesRes and particles, because the instance is a particle system, not a prefab. In Form, the hiding loop variable objNameGO becomes objectToHide. In CakeHandler, x and _x become cakeMasks and cakeMask, and in both drag handlers xx becomes mouseWorldPos. In AddSpotAction, the constructor parameter _inedibe becomes _inedible, and the local component becomes decorationSpot. Renaming a constructor parameter does not change its signature for positional callers. I should still search for named-argument uses of _inedibe, although there probably are none. I also need to check that no new name hides a field, for example that no class already has a member called places, spritesList or particles.

There are edge cases to watch. Every use of a variable inside its scope must be renamed, or the file will not compile. That is worst for namesList, which is used in the shuffle loop, in the Random.Range bound and in the sprite assignment. The shuffle's use of Count as an exclusive upper bound must stay exactly the same, so the distribution does not change. Unity serializes fields, not locals, so these renames should not disturb any scene or prefab references. The AddSpotAction parameter is not serialized either.

Testing here mostly means confirming that the project builds and that nothing behaves differently. In the first minigame, the objects should still appear at shuffled places with shuffled sprites. The hint should still show a sprite taken from a remaining Grandma object. Rapid clicking should still block input under the same condition. The reward should still appear on finish. In the cake scenes, masks should attach to the right parent, drag points should be computed the same way, and decoration spots should keep their inedible flag.